Saving the online-service billing form corrupts some values. A phone number like "+34 600 111 222" or an email like "oscar+citas@example.org" comes back with the plus sign turned into a space. An address containing "#", such as "Calle Nueva 12 #3", is cut off at the "#", and so is every field sent after it. Whatever the user types in any field should be stored exactly and reappear unchanged when the form is reloaded. Accented names such as "Óscar" must keep working.

Today guardarDatos reads the eleven InputFields by child index and makes two changes to each value: spaces become %20 and newlines become %0a. It then builds a GET query for Update_datos_fact. Names, address, city, country and response time also go through principal.tildeak, which probably deals with accented characters. The ID, phone, email and account number get only the two replacements.

That hand encoding misses every other character that means something in a query string. A "+" reaches the server raw, and the server decodes it as a space, so the phone and the tagged email are stored wrong. A "#" starts a URL fragment, so the rest of the address and everything after it never reach the server, including the phone, email, account, response time and the two flags. An "&" or "=" inside a value would split or corrupt the parameters the same way. Adding more Replace calls would only chase characters one at a time.

The fix is to escape each value as a whole with UnityWebRequest.EscapeURL, which percent-encodes all reserved characters and encodes non-ASCII text as UTF-8. Once every field is fully escaped, the tildeak call in the URL has to go. Running its substitution on text that is already percent-encoded would risk double encoding. Its accent handling should also be covered, because EscapeURL encodes "Ó" and similar characters itself. I'll apply the escape once, at the point where each value is read, so the URL just joins the variables and every field gets the same treatment. That also ends the split between fields that got tildeak and fields that did not. The doc comment should now just say that each value is URL-escaped. The comment about indices 0 to 10 matching CargarDatos and CamposVacios still holds, because the indices do not change.

EscapeURL encodes a space as "+", not "%20". For a query string that is the standard form, and the server should decode it back to a space. I should confirm the server endpoint decodes the query normally. A literal plus becomes %2B, so it is kept apart from spaces, which is the whole point. Newlines become %0A, so multi-line input still survives. The numeric flags iServicioOnline and iAceptaCondiciones, and user.codigo, stay unescaped. That is fine because they are ints. Other places in the project probably use the same Replace-plus-tildeak pattern. Whether they need the same fix is worth a look, but it is beyond this bug.

The server has to decode what it receives. If it used to do its own decoding to match what tildeak produced, that would need checking. The reload path through GetDatosFacturacion and CargarDatos should show the stored value as-is.

The consultas test should fill the address with "Calle Nueva 12 #3", the phone with "+34 600 111 222" and the email with "oscar+citas@example.org", then save. It should check that the stored billing JSON holds exactly those strings. It should also check that the phone and email land next to each other, which proves the "#" in the earlier address field did not cut off the rest of the query. After reloading the scene, the phone field should read "+34 600 111 222" again. The existing checks still have to pass: "6 h" for the response time, "Ruiz" for the second surname, and "Óscar" in the specialists list. Together they cover spaces in values and show that accented data still works.